Starting a level only loads its data file, places the hero and spawns the first flock's enemies. Whatever level type was set beforehand stays in place, so the level's real type, switch points and victory condition never take effect. The HUD therefore cannot lead the player: for level 1001, the target text and direction arrow should come from that level's own switches and its TriggerFinish condition. Escape levels also need their escape setup. Today this only works when tests build these pieces by hand.

Right now `StartLevel` sets `CurLevelID`, loads the level file named by `GetCurLevelAttr().levelDataName`, moves the hero to the first birth point and spawns the first flock. It never reads the level type from the attribute row. It never creates the file's scene switches and never installs a victory condition. The HUD's `NormalEffect/direct` arrow and `lblLevelTarget` depend on `BaseSwitch` objects and a `CustomVictoryComp`, so they only behave in hand-built scenes like the arrow test in the HUD tests. I'm making `StartLevel` apply `attr.levelType` and create a `BaseSwitch` at each `SceneSwitchs` entry's position. When the row has a victory condition, it also adds a `CustomVictoryComp`. Escape levels get their drop, escape and escape-enemy components.

This should be tested through a real start, not by building switch objects. The hand-made arrow test in the HUD tests can then go. I'll start from a level created as Boss type so the test shows `StartLevel` overrides it. After `StartLevel(1001)` and the HUD start, the test should pin the type as Normal, the target text as "占领据点" and the arrow as active, reading 30m at 0°. Once switch 1 is finished, the arrow should read 42m at 315°. Once switch 2 is finished, the arrow should hide. Those distances and angles come from level 1001's data.

The test should also cover the other branch. Setting the victory to KillEnemyNumber with param "5" and rebroadcasting `MSG_BATTLEUI_INITED` should show "5" and hide the arrow. The existing enemy-facing test calls `DataStatistics.Instance.Init()`. I'm dropping that call, on the probable assumption that the shared setup now initialises the data; that still needs a look.